Shields can be activated from at least three places in the gameplay panel: using the shield item in combat, a purchase or reward path keyed on ItemTypeStaticEnum.Shield, and the pending IsGetShield grant. Each place has to remember to reset the shield-ended signal before starting the shield timer. If any path misses the reset, a stale signal from an earlier shield ends the new one immediately. The reset should happen in one place so that every activation behaves the same.

Right now every caller that starts the shield timer sets PlayerSession.getInstance().ShieldDisappeared = false just before calling StartCoroutine(UpdateLife("shield")). That happens in the item-use path after ReleaseSkill, in the ItemTypeStaticEnum.Shield case, and in the IsGetShield check. The "shield" branch of UpdateLife only sets up leftItemProgress and trusts that the flag is already clean. This is fragile. A new caller that forgets the reset would see ShieldDisappeared still true from a previous shield, and the timer would end on its first frame. I'm moving the reset into the top of the "shield" branch of UpdateLife, before the progress bar is shown, and dropping it from the three callers. That makes the guarantee part of the timer itself. I'm rewording the existing comment and moving it along with the reset.

One thing to confirm is that nothing between a caller's old reset point and the coroutine's first run sets ShieldDisappeared to true on purpose. If the hero controller signals shield end synchronously inside ReleaseSkill, clearing it later would hide a real end. This is probably fine, because a freshly released shield shouldn't end at once, but it still needs a look. A test should start a shield while ShieldDisappeared is true and check that the timer runs instead of ending immediately. It should do this for each of the three entry points.